On the WorkShopDetail screen, the workshop details grid (WSDetails) is hidden behind a decorative panel picture, so users see the picture instead of the rows they are meant to read and edit. The grid should sit above the picture and be visible. The test for this screen should check what actually appears on screen, not only that edits reach the owner info.

In the WorkShopDetail designer code, the controls are added in the order groupBox2, WSDetails, dspDelivery3Min, label10, pictureBox4. WinForms puts earlier-added controls on top of the z-order. So the grid should already be above the picture, yet it is being covered. Probably pictureBox4's z-order is changed somewhere else, or something else about the layering applies. I'll move pictureBox4 so it is added right after WSDetails, still behind the grid, and confirm on screen that the grid is now on top. Reordering the designer's adds keeps the fix inside the generated layout. A runtime BringToFront call would hide the intent in other code.

The existing test only sets a cell value, fires OnCellClick through reflection and checks the save to owner info. It would pass even if the grid could not be seen. I'll rename it to cover both concerns. After Application.DoEvents(), it should copy one screen pixel at point (5,5) inside the grid and assert that the colour is AliceBlue, the first row's caption cell, rather than the picture. This relies on the form being shown and not covered by other windows while the test runs.